Players can see their clothes are wet, but there is no way to tell how long they will take to dry where they are standing. We want the wetness model to estimate the time until wetness falls to a given level under the current exposure. It should report clearly when the player is not drying at all.

The wetness model already has `Step` to advance wetness and `Drying(e)` to give the drying rate. It also has the soaked hysteresis using `SoakedOn`/`SoakedOff`. What it lacks is a way to run that forward and answer "how long until dry". I'll add a function that takes current wetness, the `Exposure` and a target `dryAt`. If wetness is already at or below the target, it returns zero. It returns null when drying never reaches the target. That happens while swimming, or while wading when the target sits under `min(wetness, WadeCap)`, because wading holds wetness up there. It also happens when rain and snow wetting (clamped 0 to 1 and scaled by `RainRate`/`SnowRate`) match or beat `Drying(e)`.

Otherwise I'll use a linear estimate, (wetness − dryAt) / net. I'm not integrating `Step`, so it is only as exact as the rates are constant. Tests should cover these cases:
- already dry returns zero
- swimming returns null
- wading with a target below the cap returns null, and above the cap returns a number
- heavy rain returns null
- a plain dry-air case matches the hand-computed division